Zooming the camera in or out can overshoot its limits. Zooming in can push the zoom past the configured maximum, and zooming out can drop it below 1, depending on the step size. The camera should stop exactly at the maximum and at 1 so the view never goes beyond the allowed range.

In ZoomCamera, the zoom-in branch checks `zoomRate <= maxZoom` before adding `zooming_Rate`. The zoom-out branch checks `zoomRate > 1` before subtracting it. Both checks happen before the step, so the last step can land past the bound. For example, a value just under `maxZoom` plus a full step ends above it, and that overshoot goes straight into the tk2dCamera `ZoomFactor`. The same happens on the way down below 1.

The fix I want is to clamp right after each step and before assigning `ZoomFactor`: cap at `maxZoom` when zooming in and floor at 1 when zooming out. I could tighten the guard instead, for example by only stepping if `zoomRate + zooming_Rate <= maxZoom`. But then the zoom stops short of the limit whenever the step doesn't divide the range evenly. Clamping always reaches the exact limit.

One edge case: once `zoomRate` equals `maxZoom`, the `<=` guard still lets the branch run, but the clamp keeps the value at `maxZoom`. A test should hold zoom in and out for many frames with a step that doesn't divide the range. It should check that `ZoomFactor` ends at exactly `maxZoom` and exactly 1.